Test fixtures only count and close message boxes. Any other modal form a test triggers, such as a photographer picker, has to be handled with ad-hoc timers that poll the open forms. We want one shared helper that both answers expected dialogs and records unexpected messages, and every suite should use it.

This log fixture creates a MessageBoxCloser in SetUp. In TearDown it disposes it and asserts that its Texts collection is empty. Other suites do the same thing. The copy tests go further: they run a WinForms Timer that scans Application.OpenForms for a visible SelectPhotographer, then fill it in and click Done. That is duplicated polling, and it races with the modal loop. I'm replacing MessageBoxCloser with a ModalDriver. It keeps the messages it dismissed in Messages, and tests can register handlers by form name through its On map. Keeping two helpers alive would only split the mechanism.

In this file the switch is mechanical. The field becomes md, it is still created in SetUp, disposed in TearDown, and IsEmpty is asserted on md.Messages with the same "message boxes shown" text. The ordering matters: Messages must still be readable after Dispose, because the assertion comes after it. Tests should pin down that an unexpected box still fails the teardown assertion, and that a registered handler fires exactly once per modal.